When a new level pattern spawns on the left or right side, the code reads the current pattern's position a second time into a throwaway local, even though that position was already fetched for the height check. The spawn logic should be simpler and rely on one position value per side, while patterns still stack exactly one pattern height above the current one.

Each side checks whether `posLeft.y` or `posRight.y` is below 10. If so, it immediately copies `currentLeftPattern.transform.position` or `currentRightPattern.transform.position` into `keepTheCurrPos`, then instantiates the next pattern at that point plus `patternHeight` on y. The `posLeft`/`posRight` values used in the check are probably taken from those same transforms earlier in the method. If so, the extra local is just a duplicate read that clutters both branches. I'll confirm where they are assigned, and that nothing moves the pattern in between, before relying on that.

I'll pass `posLeft` and `posRight` directly to `Instantiate` with the same offset and drop the locals and their comments. I prefer this over keeping the transform read, because the condition and the spawn point then come from one value and cannot drift apart. The counter decrements and the reassignment of `currentLeftPattern`/`currentRightPattern` stay as they are. A test should check that a new pattern appears exactly `patternHeight` above the previous one on each side once y drops below 10, and that nothing spawns otherwise.